The spherical cropper wrapper in Easy3D checks every native call's error result through an exception type qualified under the Easy3D namespace. Errors from the native layer are meant to surface as the single library-wide Open_eVision exception that the rest of the wrapper already uses. Construction, copying, cropping, wrapping of native objects and finalization should all report failures through that common exception. That way the file builds against the shared helpers, and callers who catch the library's exception also catch cropper errors.

Today every error check in ESphericalCropper goes through Euresys.Open_eVision.Easy3D.EException.CheckThrowFromIntPtr. That covers GetConcreteTypeName in GetAsWrappedObject and the GetExternalObject/SetExternalObject pairs in both the managed and the parent/unmanaged branches. It also covers both constructors (center plus radius, and copy), the SetExternalObject and DTor calls in the finalizer's Managed, Owned and Unmanaged cases, and both Crop overloads. The qualifier is the same everywhere, so this is one consistent misreference and not scattered logic.

The error helper belongs to the library as a whole. Sibling Easy3D files call EException.CheckThrowFromIntPtr unqualified from inside the Easy3D namespace, and C# resolves that by walking up to the enclosing namespace. So the intended type is Euresys.Open_eVision.EException. An Easy3D-scoped qualifier either fails to resolve or, if something by that name does exist, routes cropper errors to a different type than the rest of the library throws. Neither is what users expect.

I will spell out Euresys.Open_eVision.EException in full at each call site instead of dropping to the unqualified name. The file already uses qualified names for the extern calls and a fully qualified name for GCHandle. The full name also guarantees that nothing closer in scope can capture the reference later. The other option the code suggests is adding an Easy3D-level EException that forwards to the common one. I reject it because it would create two exception types with the same short name, and a catch on one would silently miss the other.

The surrounding behaviour stays as it is. In both constructors the check is still wrapped in try/catch, which calls GC.SuppressFinalize(this) before rethrowing, so a failed construction does not leave a half-built wrapper for the finalizer. The null-object CheckHelpers.Check after it stays. In the finalizer, the handle is still detached with SetExternalObject(…, IntPtr.Zero, null) before the destructor runs in the Managed case. Owned and Unmanaged still only detach. The lock around the lookup-or-create path in GetAsWrappedObject, the concrete-type comparison and its InvalidOperationException message all stay the same. Only which exception type raises on a non-zero result changes.

The companion files get related alignment to the shared helpers. There, CheckHelpers.Check is called with the named argument condition: instead of val:. MemoryPolicy.None becomes MemoryPolicy.Unbound in the EDepthMap InternalValue getter, matching the "unbound object" message. The nullable IntPtr helper gives way to an inline null-or-InternalValue expression, and StringHandler is referenced as CsWrapper.StringHandler. The other Easy3D wrapper classes probably still need a look for the same Easy3D.EException qualifier, so the whole namespace compiles against the one exception type.

A test should first pin down that the assembly builds. At runtime it should construct an ESphericalCropper from a center and radius, copy-construct one from it, and run both Crop overloads on a small point cloud, with and without keepInside. A Crop driven into a native error should be caught as Euresys.Open_eVision.EException. A wrapper obtained through GetAsWrappedObject should come back as the same instance on a second lookup. Letting these objects be finalized should not raise, which checks that the finalizer paths still resolve the checker.